When the portal rejects a stored sign-in token, for example after a portal restart, the app shows a login prompt. Logging in there should close the prompt and let the waiting request finish. Today the prompt probably behaves like the normal startup login, so the original request never completes.

Today the re-authentication handler resolves a LoginViewModel from DependencyConfig.Instance, sets IsModalPrompt on it, and then pushes a fresh LoginPage. The page is almost certainly bound to its own view model, and the container probably hands out a new instance on each resolve. In that case the flag lands on an object nobody displays. The prompt the user sees does not know it is modal, so after a successful login it likely takes the normal startup path instead of dismissing itself and signalling the TaskCompletionSource. The fix is to create the LoginPage first and set IsModalPrompt on loginPage.ViewModel, the instance that is actually shown, then push that same page. This also lets the handler drop its references to DependencyConfig and the startup view models.

A test should force a rejected token by overwriting the stored AccessToken. It should fire GetUserInfoAsync and poll the modal stack until a LoginPage appears. Then it logs in through that page's own ViewModel and asserts two things: the pending request returns the right user, and the modal stack ends up empty. To reach controls from a new RegisterPage test, the Tree helper in RecordingsTests needs to become internal.